Several comments in the eye-drop mesh code no longer describe what the code does. They talk about sockets, resident strips, draw depth and angular samples, while the code actually builds plans from original attachments, tests alpha at 230 or more, splits groups on a texel gap, and keeps a median depth. Many local names are also misleading or opaque, such as tangent, blade, normal and envelope names used for unrelated quantities. This makes the geometry hard to review and easy to break. I want the comments and names to match the real behaviour, with no change in output.

This is a readability pass, so the first rule is that no arithmetic, comparison or control flow changes. The code today builds per-slot plans and calls SetAttachment with the original mesh before any swap. It caches analyses under a string key, finds opaque texels and maps them into the reference pose, and marks white-outline samples as covered by eye triangles at alpha 230 or more. It groups sorted samples by gap, fits piecewise-linear lid strips, measures thickness by casting three rays, and turns dark texel clusters into quads. The behaviour is fine. What is wrong is how it is described.

Several comments describe ideas the code does not implement. The plan loop talks about settling against original sockets, but it just applies each plan built from the originals before anything is swapped. The orphan-vertex loop talks about following a live socket, but it copies from the nearest moving vertex. The coverage check says there are no centroid-distance cutoffs, when the useful fact is the eye-triangle hit plus alpha of at least 230. The grouping comment speaks of draw depth and authored residents, but the rule is a new group whenever the gap exceeds three texels. The thickness comment contrasts three rays with an angular sample, but what matters is that the median depth is kept. I will rewrite each comment to state the rule the adjacent code applies.

The names need the same treatment. In the two cache functions, sig and con are just cache keys, so both become key. chh is the page height and becomes ch, and residentStrips holds eye triangles, not strips, so it becomes eyeTris. fjx and fjy become texX and texY. bestTan tracks the lowest dm value near a grid point, so it becomes lowest. In the envelope loop, env is the slope of m between grid points, so it becomes slope. normal is the absolute determinant of the texel-per-local map, so it becomes areaScale. tri holds three depths and becomes depths. In DarkLines, inBlade becomes darkTexels, still3 becomes stillTris, cu2 and cv2 become toX and toY, and us and vss become quadU and quadV. ax2 and bx become ox and oy.

C# forbids a local that shadows another local in an enclosing scope, so every rename needs a scope check. I need to confirm nothing else named b is visible where bb becomes b in the thickness loop. I need to confirm nothing else named key exists in the analysis and white-sample methods, including lambdas. I also need to confirm there is no ox or oy already in scope in OpaquePoints, and no other ch in the white-sample function. The doc comment on DarkLines and any callers that pass arguments by name should be checked, since the parameter still3 becomes stillTris. Callers that pass arguments by position are unaffected.

I prefer renaming in place over extracting helpers or restructuring the envelope and fit code. Those would make the review harder and risk subtle float-order differences. Keeping every expression the same, with only identifiers swapped, lets a reviewer confirm equivalence token by token. The existing explanatory comments are already accurate, such as the g normalisation example and the texel-to-local determinant note, so I only update them where they mention a renamed variable.

For testing, the main thing to pin down is identical output. Running the eye-drop processing on the same skeleton data before and after should produce the same vertices, triangles, UVs and cache contents. A successful build is the first gate, because it will catch any shadowing conflict. A focused check on WhiteSamples grouping and DarkLines quad counts for a known asset would guard the areas with the most renames.